The project commands in the main window's menu do nothing in this module. The program starts with no project and an empty tree. New project, Save, Save As, the automatic save, cleaning out temporary subjects, and saving or loading log templates to a file all need to work. A user should be able to save a project, keep it under its file name, and reuse template sets across projects. Cancelled dialogs, unreadable files and files that are not template files must leave the project unchanged and give a clear message. The older native import entry point should also keep reaching the module.

Right now FileActionsEx has a static constructor that sets instance_ to null and a method that just returns false. It has no overrides for the project or template actions, so the menu entries the main frame builds for these commands lead nowhere, and there is no project root to show. The main frame creates every non-abstract UiActions type by reflection and calls updateTree after each command. So what is missing is the behaviour in this class, plus a live instance for the native callbacks to reach.

First, the instance constructor registers itself in instance_. If currently_selected_project_root_ is null, it starts an empty project by calling onProjectNew(false, false). onProjectNew keeps the previous root pointer, installs Module1.NewProject() as the current root and records is_core. It releases the old root through aqv only when release_current is set and the old root exists. I take the pointer before the switch so the release can never hit the new root.

For persistence I want a plain text format: one tab-separated line per subject holding its kind name, its name, the index of its parent's line, and the temporary flag as the stored int. I could try to reuse some native serialization, but a depth-first writer gives a simple rule: a parent's line always comes before its children. The loader can then rebuild the tree in one pass with an array of created subjects indexed by line. writeSubjects serves both project save and template save. onProjectSave asks for a file name when save_as is set or the stored name is empty. It stores the name in filename_ only after the write succeeds, so a failed or cancelled save does not change which file the project belongs to.

Several edge cases matter. A cancelled dialog returns null, and every caller treats that as "do nothing". IO and access errors are caught and shown in a message box instead of escaping into the menu handler. onTemplatesLoad checks the whole file before it creates anything. The first line must name LogTemplateFolder, and every later line needs at least four fields, a kind that Enum.TryParse accepts as a SubjectKind, and a parent index that is zero or above and lower than its own line. A bad file therefore adds nothing, rather than half a tree. The top line's own name is not used; the templates attach to the project's folder, which GetProjectTemplateFolder(true) probably creates if needed. onProjectSaveAuto skips projects that have no file name. onTemplatesSave does nothing when the project has no template folder. onProjectClean hands the current root to RemoveTemporarySubjects.

Other pieces have to line up. The older native code still calls an import entry point that passes the init dir as an sbyte* and has no subject list. So I need a static onImportInParentCallBack that converts the pointer, passes null for subjects, and forwards to instance_. For now import, findImportFormatStyleIfAny and the export actions stay as stubs. The Module1 helpers I rely on (NewProject, NewSubject, AddSub, the string slots, the subject vector accessors, GetProjectTemplateFolder, RemoveTemporarySubjects) need a look to confirm their signatures. Subjects are held as int during load to match the 32-bit layout.

Tests should run the commands through the main frame's menu and answer the dialogs. They should check that New gives an empty project. They should check that saving template folders and loading them back keeps names, nesting and temporary flags. A cancelled dialog should change nothing, and a file that is not a template file should add nothing and show an error. Save As should ask while a plain save reuses the stored name. Auto-save should not write a project that has no file, and Clean should remove only temporary subjects.